The data-logic classes in namespace DL still write the project-database handle as DatenLogik.UserDbProj and still import TreeViewOrderInterface. Now that this handle and the ordering interface are meant to be reached from within DL itself, these references should go, so the classes compile against that layout.

SystemHeizgruppe takes its project-database handle as DatenLogik.UserDbProj in both its constructor and its static Select(int pHausID, ...). It also has a using directive for TreeViewOrderInterface. The ordering contract it implements, probably IDLOrder as in its sibling classes, seems to be reachable from DL now. UserDbProj is probably resolvable from DL without the DatenLogik prefix. The new SystemZuluft and SystemLANLENOR3823Lueftung classes already use the plain UserDbProj and IDLOrder with no extra using, so the older classes should follow the same form.

I am dropping the DatenLogik qualifier from both signatures and removing the stale using. I am not adding a namespace alias, because that would keep the old split alive. The same edit goes into the other DL classes: NutzungMinergiePRaum and its nested constructors, SystemKachelZug, BereichEinheit, and DLSchicht with its private DLOConstructor. Callers elsewhere that still write DatenLogik.UserDbProj need a look. The real check is that the whole project builds and that Select still returns the same rows for a given house.